The audit reports mishandle the "restrict audit log of LDBO" option. With it turned on, the user logon audit still lists LDBO's logons. If LDBO is the first name in the operator list, the restriction is not detected at all. The user modification audit also still returns the SUPERUSER entry alongside CACCOUNT. Separately, an operator name containing an apostrophe, such as O'NEIL, breaks the logon query. With the restriction on, LDBO activity should be hidden wherever it appears in the list, and apostrophe names should work, so the reports can be trusted.

The current tests encode the wrong behaviour. The logon theory expects "RAVI,LDBO" with the restriction on to return both RAVI and LDBO. The modification theory expects CACCOUNT and SUPERUSER when restricted, and it hard-codes "Rows returned: 2". On the report side, the LDBO check in the logon audit uses tcOperator.IndexOf("LDBO") > 0, so an operator string that starts with LDBO never trips it. The operator list is also spliced straight into the IN clause as quoted text, so a name like O'NEIL ends the string literal early and the query fails.

In the logon audit I'll change the check to >= 0. I'll also add a subquery that keeps only usernames whose operatorname is not LDBO, so the restricted path drops those rows. For the operator list, I could double every single quote, but splitting on commas and binding each name as :op0, :op1 and so on avoids quote handling entirely. That needs BindByName on the adapter's select command and a loop that adds one parameter per name. The same splicing happens in the broker-number filter of another audit query, so I'll bind there too. The modification audit has to drop SUPERUSER when restricted; how that query filters needs a look.

For the tests, I'll insert a gssusers row and a gssuserlog row for O'NEIL, with the quote doubled in the SQL literal and a logon on 2026-03-10. The restricted theory should cover both "RAVI,LDBO" and "LDBO,RAVI", each yielding only RAVI. It should also cover O'NEIL unrestricted alongside RAVI, and O'NEIL restricted with LDBO, which yields only O'NEIL. The modification test should expect only CACCOUNT when restricted, and should compute the row-count message from the expected length instead of a fixed 2.